In MonsterControl, the effect methods that pick a random target each store the size of the candidate list `lstCanEffect` in a local called `cComboRefs`. The name suggests combo references, not "how many boards this effect could hit," which misleads anyone reading the targeting logic. BossControl has the same pattern. The variable should get a name that says what it holds, used the same way across both classes. Targeting behaviour, including the early return when there are no targets, must not change.

Each affected method in MonsterControl builds `lstCanEffect`, a list of boards that can take the effect. It reads the list's Count into `cComboRefs`, returns false if that is zero or less (the "no target found" case), and otherwise uses it as the exclusive upper bound of `Random.Range(0, …)` to choose an index. The logic is sound. The trouble is that the name describes combos, which have nothing to do with these methods, so the reader has to work out that it is just a target count. The name was probably copied from combo-related code, and the copies spread to every method.

I'll rename it to `targetCount` in all four places in this file and in the matching methods of BossControl. That keeps the two classes consistent, since they read almost the same. I'm leaving the local in place rather than inlining `lstCanEffect.Count` into the check and the random call. A named count keeps the early-return check readable and matches how the boss code is written. Pulling the repeated pick-a-random-target block into a shared helper is tempting, but the methods differ in what they do next. Some set `mustWait`, the fire/poison path skips it, and the convert path plays an animation. That refactor belongs in a separate change.

Every use sits inside one method and the names don't collide, so this is a pure rename with no change in behaviour. Nothing new needs a test. Existing behaviour worth keeping pinned: an empty `lstCanEffect` returns false, and the chosen index always falls inside the list.